Our domain enums only accept one spelling per value, and that is too strict. Element kinds, WebRTC runtime state and route, geometric line endings, styles, routing and shape kinds, stroke rendering, vector path verbs, fill rules, text auto-fit and audio monitoring all reject names that other producers use for the same concept, such as "Ellipse" for a circle, "NonZero", "Dashed" versus "Dash", or "Whep". Several kinds that callers need, including YouTube, Lottie, Qrcode, Star and Pentagon, have no member at all. Please make these names resolve to the right values and add the missing kinds. Existing values must keep their meaning.

Today these enums are tight. ElementType ends at NativeModel3D. WebRtcRuntimeState and WebRtcRuntimeRoute are one-line lists. GeometricLineEnding stops at OpenArrow = 3. GeometricCalloutAnchor is a flags enum with only Start, End and Both. GeometricShapeKind ends at Path = 14. StrokeRenderingMode, VectorPathVerb, VectorPathFillRule, TextAutoFit and AudioMonitoring each have a single name per value. When a name outside these lists reaches a name-based parse, the parse fails or the value falls to a default. That is probably what happens with imported or differently written documents. The same need shows up across the other domain enums in this pass: animations, resources, Mini takes, scene input, calibration and overlay widgets.

I'll use two kinds of member. Where a name is a real synonym, such as Ellipse for Circle, Rect for Rectangle, Dash for Dashed or NonZero for Nonzero, I declare an alias that has the same underlying value as the canonical member. Where a name is a truly new kind, such as YouTube, Lottie, Pptx or Triangle among element types, or Star, Pentagon and RegularPolygon among shapes, it gets a distinct new value. I considered a separate string-to-enum lookup or a custom converter, but aliases on the enum itself also work for Enum.Parse and for string enum converters in JSON reading, with no second table to keep in sync.

Ordinal stability is the main constraint. Every new distinct member goes at the end of its enum, so nothing before it moves. That covers ElementType after NativeModel3D and AudioMonitoring's OnLevel after MonitorAndOutput. Where an enum already uses explicit numbers, I continue them: GeometricLineEnding keeps 0 to 3, and GeometricShapeKind continues at 15 through 20 after Path = 14. GeometricCalloutAnchor needs care because it is a flags enum. The new members BottomRight, Nearest and TopCenter take 4, 8 and 16 so they don't overlap Start or End, and All is an alias of Both, which is Start | End only. I want to be sure nobody reads All as including the new bits.

Aliases bring some edge cases. When several names share a value, the name that ToString or a string converter writes out is not guaranteed to be the canonical one. So I need to check that serialization still writes Circle rather than Ellipse, or Ellipse rather than Oval, or add explicit handling where it doesn't. Enum.GetValues returns duplicate values for aliases, so any UI list or picker built from it probably needs to de-duplicate. Switch statements don't need new cases for aliases. The truly new members, though, will hit default branches in exhaustive switches over ElementType, GeometricShapeKind and AudioMonitoring. For example, renderers and factories probably need explicit handling for a Star shape or an OnLevel monitoring mode, or at least a deliberate fallback.

Beyond this file, the companion enums get the same treatment. Code that pattern-matches on element or shape kinds needs a look for the new distinct members. If any persistence path stores enums by name, it should be checked for which name it emits.

Tests should pin down three things. Each alias should parse to its canonical value, for example Whep to WebRtcSource, Free to Path, MoveTo to Move and ShrinkText to ShrinkToFit. The pre-existing numeric values should stay unchanged, for example GeometricShapeKind.Path = 14, OpenArrow = 3 and the flags values for Start, End and Both. A serialize round trip of canonical members should still produce the canonical names.